The select path in the data API manager, the `Get` method, is hard to read and risky to change. Its locals carry leftover prefixes and suffixes such as `oLogEnabledx`, `resultx`, `request1`, `response1` and `requestData1`. Request types, API types, execution types and log status codes are compared or assigned as bare integers with no meaning attached. I want the method cleaned up so that each value's name says what it is and each numeric code reads as the concept it stands for. Behaviour, responses and logged status codes must stay exactly the same.

`Get` finds a cached API entry in `DataApiList` for the tenant, with a request type of 2. If there is no cached entry, it loads the data API definition. It then either forwards the call to the integrator when the API type is 2 and the call is not an integration call, or it runs the work itself. Execution type 1 invokes a manager method by reflection and caches the built options. Execution type 2 runs a report. Along the way it fills a log record, setting `StatusCode` to 0 at first and to 2 on failure or exception. The `finally` block saves that record when logging is enabled. Little of this is clear on first read, because the names describe nothing (`option`, `x`, `type1`, `requestData1`) and the numbers carry no meaning.

I am renaming throughout. `oLogEnabledx` becomes `logEnabled`, `bIsIntegration` becomes `isIntegration`, `request1` becomes `actionRequest`, `oDataApiLogRequest` becomes `dataApiLog`, `resultx` becomes `result`, and the cached `option` becomes `api`. The other temporaries get names that match their role. This matches the `dataApiLog`/`api` naming the sibling set path already uses, so the two methods will read alike. I am also dropping the shared `SelectResponse response` local and returning each error response directly, since every assignment to it was followed at once by `return`.

For the magic numbers I am switching to the existing enums instead of adding private constants in this class. The set path is already moving its log status to `(int)ResponseStatus.Success`, and one shared vocabulary beats a second local set of constants. The log gets `(int)ResponseStatus.Success` and `(int)ResponseStatus.Error`, and the comparisons use `RequestType.Select`, `ApiType.Integration`, `ExecutionType.Method` and `ExecutionType.Report`. This needs the usings for the data-sources enums namespace and probably the platform enums namespace. One risk here: behaviour stays the same only if the underlying values match the old literals. Success must be 0, Error must be 2, Select must be 2, Integration must be 2, Method must be 1 and Report must be 2. I still need to check each definition before relying on it, because a mismatch would quietly change which cache entries match or what gets logged. I am leaving `DataSourceId == 2` and the `"JSONarray"` default alone, since I don't yet know which enum, if any, those map to.

There are a few smaller simplifications. The `ActionResponse` in `finally` is created and assigned but never read, so the save call can stand alone. The mapping-JSON ternary no longer needs `null as Dictionary<string, object>`, because the other branch already gives the expression its type. The `ParamTypes` deserialisation can collapse into one `as` expression.

Some edge cases have to keep their present behaviour. Integration calls still rethrow from the catch block. The catch still forces logging on, so failures always get saved. Authentication failure and parameter build failure still return code "417" with the same messages. The report table branch still sets the error status and response object before returning. The `finally` block still sees the log record as the returned path left it. Because `result` is `dynamic`, a rename typo would only fail at runtime, so I need to read every member access on it carefully.

Tests should pin down behaviour, not structure. A cached select should still match on the same request type. An integration-type API should route to the integrator for non-integration calls. A method-type API should be invoked and then cached. A report-type API should produce the table or JSON result. The logged `StatusCode` should be 0 on success and 2 on failure. A log should be saved only when logging is enabled or an exception occurred.